The part skin loader does not build: it imports `Constant` as if it were a namespace, while the rest of the project uses it as a type (for example `Constant.PartsTYPE.HEAD`). Callers that need no layers or icon transform also have to pass explicit nulls to `LoadPartSkin`. It should compile, and those callers should be able to leave the last two arguments out.

The file starts with `using Constant;`, but other code reaches members through `Constant.PartsTYPE...`, so `Constant` is a class and the directive does not compile. Importing it with `using static Constant;` brings its nested types into scope. That probably includes the `UseType` that `LoadPartSkin` switches on, so references like `UseType.ROBOT_SYNC` keep working unqualified. Prefixing every reference with `Constant.` would also work, but it touches many lines for no gain. `using static` needs C# 6, so I should confirm the project's language version accepts it.

I am also giving `layers` and `iconTrans` a default of null. Part-only calls can then drop them, and existing five- and six-argument calls still bind as before. For ROBOT_SYNC and LOAD_PLAYER these values go straight into a queued `LoadRequest`, so I still need to check that the later skin-attaching code handles null layers and a null icon transform. I also need to check that no other `LoadPartSkin` overload becomes ambiguous. A test should call it with four arguments and confirm a request is queued with both values null and the skin still loads.